The console harness prints dialogs, pages, opened URLs and logged errors after each step. It says nothing when the game opens its game-service UI (leaderboards or achievements) or starts a native share. This makes those flows invisible in the text output and impossible to check from a transcript. Each time one of these happens, the harness should report it once, with the relevant scores, achievements, subject and message.

The status-printing routine builds a StringBuilder from the current native dialog, the PowerUI page, and the entries in Application.openedURLs and Debug.errors that have not been printed yet. It tracks progress with the static counters urlsShown and errorsShown. Game-service UI and shares go through stubs that the output never reads, so they are silent. I am adding two more static counters, uiShown and sharesShown. When Social.Active is the local platform (UnityEngine.SocialPlatforms.Local) and its shownUICount is higher than uiShown, I print a "game service" line. That line holds lastShownUI, the scores as key=value pairs, and the distinct achievement keys from progress. The distinct step is needed because progress probably holds repeat keys.

Shares use the same catch-up loop as URLs: everything in Etcetera.shares past sharesShown gets printed. I escape newlines in the message so each share stays on one line. I use a counter rather than clearing the lists because the stubs probably rely on that history, and it matches the existing pattern. If Social.Active is some other implementation, the null check skips the line. A test should pin down that each UI open and each share is printed exactly once, and that a multi-line message shows as \n.